The doc comments on PropsProxy and its Get<T> method are plain `///` lines written in Chinese. Editors and generated API docs don't pick them up as summaries, and English-speaking contributors can't read them. They should become standard XML `<summary>` documentation in English, keeping the same meaning.

Right now the class comment says, in Chinese, that PropsProxy holds references by name and that the scene, through the inspector, fills them in. The Get<T> comment says it returns the reference named `name`, and that when the stored value is a GameObject it takes the T on it. Neither comment is wrapped in a summary element. Tooling therefore probably treats them as bare text, so hover help and generated docs lose them. I'll rewrite both as English `<summary>` blocks that keep the meaning. The class summary will say the references are filled the way a scene fills serialized fields. The method summary will say it returns the named reference as T, or the T on a stored GameObject.

This is documentation only. The `props` list, the Prop type and the lookup through `props.Find` keep working as they do today, so no behavioural test is needed. The other files changing alongside probably get the same comment treatment, and they still need a look to confirm the style matches.